Three things in the social screens are wrong. In the message center, a club invitation shows the raw text key "youveBeenInvited" instead of a readable sentence naming the club, and accepting it leaves the message unchanged instead of confirming membership. In one scenario the message center shows only one message where three should be listed. In the ranking modal, opening All Time and then Hourly Contest shows the player a score that does not match their hourly tournament score. Players should see readable messages, every message they have, and hourly scores that agree with the tournament.

The invitation message label currently shows the localization key itself, so the key is probably never looked up, or the lookup has no way to insert the club name. I want the label to read "You are invited to Pike Masters." After btnAccept succeeds and api.player.club.name is "Pike Masters", the same item should change to "You are now a member of Pike Masters." That means the message item has to re-render after the accept call returns rather than keep its first text. In the refuse scenario further down, the message center currently yields a single MessageItem. I expect three, which suggests the list is filtered or truncated somewhere. I still need to find where that happens before deciding whether the fix belongs in the list building or in how messages are fetched.

For rankings, the problem shows up only after the All Time tab has been viewed and the Hourly Contest tab is chosen next. The hourly view probably reuses state or a score criterion left over from the all-time view, so the player's row shows the wrong number. The hourly contest should rank the heaviest fish of the hour's kind, the same way the tournament does. So the value in the player's RankingItem should equal the player_rank.score from hourly_tournaments for the relevant hourly tournament. I would rather fix the tab switch so it resets fully than special-case the order in which tabs are clicked.

The new ranking test should land twice, close any open popups, open RANKING, click tabAllTime and then tabHourlyContest, and refresh HourlyTournaments. It then compares the player's row text with the score taken from the hourly tournament rank where location_id is 1, formatted with "N0" in the configured culture. It should also check that Scene.Errors is empty. The messaging tests should pin the exact sentences and the count of three.